The "add time chart" and "add scatter chart" commands in a logging view ask the factory for chart types `Time` and `Scatter`. The chart-type enum now names these `TimePlot` and `ScatterPlot`. Both commands need to create the intended charts again so that adding a chart and saving the layout keeps working.

These two commands add a new chart to the ILoggingView's Children, show the view, set ParentLayout.SaveRequired, and raise a change for CanRemoveSplit. They pass DataLoggingChartTypes.Time and DataLoggingChartTypes.Scatter to Factory.CreateLoggingChart. Code elsewhere in the project now compares against TimePlot and ScatterPlot. That code picks which plot control to build and which chart type a chart-type string read from the layout XML maps to. So these two call sites use names that are out of step with the enum and probably do not compile. The fix is to pass TimePlot and ScatterPlot here as well. Adding aliases to the enum would be the wrong fix, because the enum value's ToString() is compared against saved layout XML, and a second name for the same value breaks that.

Only the argument changes. The child-add, show, save-flag and property-change steps stay exactly as they are. Other call sites may still use the old names and need a look. A test should add each chart type through these commands. It should check that a time command yields a chart whose ChartType is TimePlot and a scatter command yields ScatterPlot. It should also check that a saved layout reloads with the same chart types.